The background grid mesh is built from hardcoded field dimensions of 7 by 9. The same sizes are hardcoded elsewhere in GameFieldObject. The mesh size should follow the shared field-size definitions, so that it always matches the size of fieldBlocks and stays consistent if the field dimensions change.

Two places in this file call bgGrid.CreateMesh with GemManager.fieldBlocks and the literals 7 and 9: the mesh setup near the map info, and CreateBgMesh. A comment already warns that both calls must use the same numbers and must match the size of fieldBlocks. Nothing enforces that today; it depends on someone keeping magic numbers in sync across several partial-class files. The other parts of GameFieldObject, such as the range check, the trace loop, BreakGem_CheckItem and trap detection, are switching to global.FIELD_W, global.FIELD_H2 and global.FIELD_H1 in place of the literals. I'm doing the same here.

The mesh uses the full height of 9 and not the 8 that excludes the top row, so FIELD_H2 is the right constant, with FIELD_W for the 7. I'd rather reference the shared globals than add a local constant, because a local one would just move the duplication somewhere else.

Behavior should not change, provided FIELD_W is 7 and FIELD_H2 is 9. That is worth confirming against the definitions in global. A test should check that the built mesh has the same dimensions as fieldBlocks.